Some names and casts in the doll code mislead readers. A vector holding (0, 1) in the rag-doll gravity update is called `zero`, and the flip assignment to `Scale` carries a cast that adds nothing. Tidy these so the code reads truthfully, with no change in behaviour.

In the small physics helper's `update(float angle)`, a local named `zero` is set to (0, 1). It is then rotated by `mat_rad`, which is the negated angle in radians, to produce `grav`, and `grav` is added to `Speed`. Anyone who reads `zero` expects a zero vector, so the name hides what the vector is. I will rename it to `up`, since it is the unit up vector. The rename leaves the arithmetic and signs of `grav.x` and `grav.y` exactly as they are, because this pass is about clarity and not about changing the gravity math. Further down, `Scale` is rebuilt from `(float)(Root.Frip)`. `Frip` is probably already a float, so I will drop the cast. I still need to confirm its type, because if it is an integer or some other type, removing the cast changes what compiles or what value results.

The same pass touches other files as well: locals with unclear names such as `path1` and `curRate2` get descriptive ones, redundant casts on `readSigned2byte()` and on `getScale*()` go away, and unused dummy reads are kept as bare reads so the stream offsets do not move. A test should confirm that `grav` for a few angles (0, 90, -45) matches the values from before, that the `Scale.x` value after a flip is unchanged, and that motion files still parse to identical data.